Across the clInetSuiteX6 interop interfaces, the TypeLibType and TypeLibFunc attributes carry raw numbers like 4160, 0x1040, 4096 and 1. Readers have to decode them by hand, and the doc comments repeat those magic numbers. The attributes should state their flags by name, and COM behaviour must stay exactly the same.

Today IclNntpControl is marked TypeLibType((short)4160). Its summary explains that 4160 is the dispatchable and dual flags combined, which is why the redeclared IclNntp members and their order fix the vtable slots. The number is only readable thanks to that comment. Other interfaces in the library write the same value as 4160 or 0x1040, with or without a short cast. TypeLibFunc((short)1) marks the restricted enumerator, and InterfaceType(2) marks the events dispinterface. I want the named enum values: TypeLibTypeFlags.FDual | FDispatchable, TypeLibFuncFlags.FRestricted, and ComInterfaceType.InterfaceIsIDispatch. The flag enums are combined with bitwise or, so FDual | FDispatchable is the same bit pattern as 0x1040 and FRestricted is 1. That means the emitted metadata should not change.

I could keep the numbers and just add comments. But comments drift, and the enum overloads already exist, so using the names is the cleaner fix. The doc comments that cite 4160, 0x1040, 4096 or InterfaceType(2) should be reworded so they no longer repeat the numbers. They should still keep the warnings about vtable order and DispId stability. Member order and DispIds stay as they are. A check worth adding is a reflection test that compares each interface's TypeLibTypeAttribute.Value with 4160, or 4096 for the events interface, against the values before the rename.